On the native store path, starting a purchase marks it as in progress and records the start analytic, but nothing is ever sent to the store. The purchase never finishes, so callers wait forever and no success, cancel or failure analytics are logged. Purchases should really go through the store and end in a matching result and analytics.

Right now the purchase method sets lastPurchaseResult to PURCHASE_RESULT.IN_PROCESS, calls SendNativeInAppStartedAnalytic(sku), and returns. It never contacts the store, so the state stays IN_PROCESS. I will hand the sku to Prime31's IAP.purchaseConsumableProduct and handle its callback, which passes a success flag and an error string. Reading the store's reply straight from that callback keeps the completion logic next to the call that started it.

There are three outcomes. On success I send the success analytic and set SUCCESS. On failure, if the error string parses with Enum.TryParse to EError.PaymentCancelled, I treat it as a user cancel: send the cancel analytic and set CANCEL. Anything else, including a null or unrecognised error string, is an error: send the failed analytic and the error analytic with code, which is EError's default value when the string does not parse, then set ERROR. The callback reports on _sku, which is probably set earlier in the purchase flow; I still need to confirm that. Tests should check that each outcome produces exactly one matching result and the right analytics, with a cancel never counted as a failure.